The backup-failed page of the archive backup wizard does not build. Its binding that shows the error code as hex inside the "backup failed" message cannot resolve the formatter it refers to. It should build again, and the message should show the failed backup's error code in hex.

The binding on _result turns ErrorCode into hex text with FormatWith and the HexFormatter. It then places that text at {0} of the BackupFailedViewl_Backup_failed_format resource. It names the formatter through the partial path Controls.UiGlobals.FormaterCollection. This code sits in a view class, which probably derives from a WinForms control. Inside such a class, the simple name Controls binds to the inherited Control.Controls property before any namespace, so Controls.UiGlobals points into a ControlCollection and lookup fails.

I could bring the formatter in with a using static of Garvanex.Controls.UiGlobals, as other views do. But that pulls every UiGlobals member into this file for one reference. Writing the full Garvanex.Controls.UiGlobals path fixes this one line and does not depend on what the class inherits. The format string, the ErrorCode source and the _description binding stay as they are. A test should bind a failed view model and check that _result shows the error code in hex at the {0} placeholder with no format exception.